In the workstation service properties dialog, a service that runs under a user account shows the wrong text in the account box. Saving changes also sends bad values to the service: its display name and executable path are set wrongly. Both should reflect what the user intends.

When the user-account radio button is selected, the dialog fills txtAccount from strServiceType. It should use strAccount, so the box shows the service's logon account and not its type. The save path builds aPara for CommandToService with WMIService.ServiceCommands.Change, starting with strName and strDisplayName. As I understand the WMI Change method, the first argument is DisplayName and the second is PathName. So the internal service name becomes the display name, and the display name is written as the executable path. That second effect can break the service outright.

My fix passes strDisplayName first and null second, so the path is left unchanged. The dialog probably has no field for editing the path, so I don't want to pass anything there. The remaining arguments already line up with Change's order, which I still need to confirm: uSpils (unclear name, likely the service type), error control, start mode, interact flag, account, password, load order group and dependencies.

A test should check two things. First, a service running as a named account shows that account in the account box. Second, saving an edited display name changes only the display name and leaves the service's executable path untouched.